Adding a font in the resources form has two problems. If the font file cannot be written, the error is swallowed: nothing is added and the user is not told why. If the chosen font already sits in the project's Font folder, adding it empties that file. The user should get a message on failure, and a font picked from the Font folder should keep its contents.

Today the add-font handler wraps AddFont in a try whose catch block is empty. When the file is locked or read-only, the list just isn't refreshed and the user sees nothing at all. I'll show a MessageBox in that catch saying the file is in use or can't be written. That keeps the existing rule that the list is refreshed only on success. Showing a message is simpler than reworking the error handling.

The emptied file comes from the copy step. It calls File.Copy(font.file_path, Path.Combine(da_lib_path, da_lib_file), true) unconditionally, overwrite included. When the source is the target itself, that copy can empty the file. Rather than bypass the overwrite prompt, I'll compare Path.GetFullPath of source and target and skip the copy when they match. GetFullPath also catches relative-path and separator differences. The comparison is case-sensitive, though, so a path differing only in letter case would still copy; that is worth noting. A test should add a font straight from the Font folder and check its content survives. It should also make the target unwritable and answer the resulting message box.